Tidy the connection classes before further work: the USB connection's Close and Communicate carry needless temporaries, vaguely named locals and a dead statement in the write-failure path. The serial helper should also expose a clearer port-listing name. Behaviour must stay exactly as it is.

In the USB class, Close stores the value of CloseUSB in a local and then returns it. Communicate calls Write and, when that returns 0, calls Read, strips every "\r\n" from rcvData, calls Close and returns the read code. On any other write result it sets rcvData to the empty string, runs Replace on that empty string, calls Close and returns the write code. That Replace call can never change anything, so I can drop it. I'll rename result and result1 to writeResult and readResult so the two status codes are easy to tell apart. Close can return CloseUSB directly.

For the serial side I'm renaming portNumber to GetPortNames to match SerialPort.GetPortNames. That means updating the caller in PHForm's rsPortnumber, and I should search for any other callers. Along the way I'll inline a few single-use temporaries. Nothing here should change behaviour, so a test should confirm three things: Communicate returns the Write code on failure with an empty rcvData, returns the Read code on success with every CR LF stripped, and calls Close on both paths.